In the endurance balancing settings, the two values controlling speed-multiplier growth are misspelled "Addiction" instead of "Addition". That makes them confusing to read and search for. They should be renamed to correct spelling, and every place that reads them should be updated, with no change to gameplay values.

GeneralBalancing exposes EnduranceTimeBetweenMultiplierAddiction (60f) and EnduranceMultiplierAddiction (0.3f) as public static floats. The doc comment describes them as adding 0.3 to the speed multiplier every 60 seconds, so "Addiction" is just a typo for "Addition". MatchManager already names its own fields _enduranceMultiplierAddition and _enduranceTimeBetweenMultiplierAdditions. So the natural names are EnduranceMultiplierAddition and EnduranceTimeBetweenMultiplierAdditions, plural for the interval so it matches the field it feeds. The values and their inline comments stay as they are.

Because these are public statics, renaming them breaks every caller at compile time. That's useful, since the compiler lists every site that needs updating. The known reader is MatchManager's non-arcade branch. I still need to search the rest of the project for other references, including anything reflective or string-based that the compiler wouldn't catch. There is no behaviour to test beyond checking that the project builds and endurance mode still picks up 0.3 and 60.